When the device list refreshes twice in quick succession, for example when the panel is shown twice in a row, the two refreshes overlap. The list can end up with duplicate rows or a mix of rows from both refreshes. After any number of overlapping refreshes, the list should hold exactly one set of the current online devices, with no duplicates.

Today `Refresh` starts a `Task.Run` that first clears `_devices` through a `Dispatcher.UIThread.Invoke`. It then awaits `LoadOnlineDevices`, builds a `DeviceListItem` per device, and adds each unfiltered item with its own separate `Invoke`. Each clear and each add is a separate UI job. When two refreshes run at once, both clears can land before either one's adds, and the list then ends up with both sets of rows. A lock around the whole task would not help much, because the await inside it gives up the thread anyway. The simpler fix is to make the UI-side mutation atomic.

So I will collect the filtered items into a local list on the pool thread. Then one `Invoke` will clear `_devices` and add every item. Whichever refresh finishes last wins, and its rows replace everything before it. The fetch and the filter by `_filterOnlineDevices` stay on the pool thread. Exceptions are still unobserved, since this remains fire-and-forget. I will update the doc comments on `Devices` and `Refresh` to match.

A test should wait until the list has two devices, then hook `CollectionChanged` to count added items. It should call `Refresh` twice back to back and wait until four additions have arrived, which is both refreshes finishing. Then it should assert that the count is still 2.